The "basic" marker set that marker lists show first is decided by a marker's rank, so the leading group does not reliably contain the everyday printed text of scripture. Basic markers should be the publishable ones used for titles, headings, verses and notes.

Right now IsBasic is true when TextProperties includes ScrTextProperties.publishable and Rank is greater than zero. Rank probably orders markers within a group rather than saying what kind of text they carry. Depending on it means any publishable marker that happens to have a positive rank counts as basic, and one without a rank is left out. The property's real purpose is to pick out the printed scripture content. TextType already classifies markers by the kind of text they hold. So I keep the publishable check and replace the rank test with TextType != ScrTextType.Other. I also rewrite the doc comment so it names titles, headings, verses and notes.

Edge cases: publishable markers typed Other now drop out of the basic set whatever their rank. Non-publishable markers stay out even if their type is verse text. I still need to check how marker lists sort on IsBasic and whether other code relies on Rank through it. A test should pin down that a publishable verse-text marker with no rank is basic, and that a publishable Other marker with a positive rank is not.